Clients of the DataSheet service cannot do three things. They cannot fetch a data sheet's business item outlines by their line ids. They cannot move a price list line to the previous line in the line edit form. They cannot remove a price list line from that form. The service contract and the client proxy need these operations so front ends can show outlines and edit price list question lines in the form.

This class is the client-side proxy for the DataSheet service. Each method wraps a service call through Call, passing the operation name, the request, and a lambda that invokes the same-named method on the service interface, for example InitDataSheetLineEditModel. The interface is gaining three [OperationContract] methods, so the proxy needs matching forwarders or it won't compile against the contract. I'll follow the existing pattern exactly: the same operation-name string as the method name, and the request passed straight through. Adding retry or mapping logic here would be out of step with every other method in the class.

The message classes come with this work. The outlines request derives from the data-lines base request and takes ids in DataLineIds. Its response carries a list of BusinessItemOutlineDataContract. The remove request derives from the simple line-in-form request and uses PriceListLineId. The move-to-previous messages and the server implementations also need to exist, and that still needs checking. A test should confirm each proxy method reaches the matching service operation under the right name.